Several local variables in the program editor's controller have misleading names. A value in content-parent space is called a world position. A saved-program menu item is called a program controller. A freshly created row is called r1. These names slow down anyone reading the scrolling, deletion and loading code and invite mistakes. They should describe what each variable actually holds, with no change in behaviour.

In the scroll-to-item logic, the result of content.parent.InverseTransformPoint is stored in targetAnchorWorldPosition. The comment right above says the value is in the content parent's space and is meant to be assigned as anchoredPosition. Calling it a world position contradicts both the comment and the math, so I'll rename it targetContentPosition to say what it targets. In DeleteSavedProgram, the SavedProgramMenuItem is held in a variable named programController, which is easy to confuse with the ProgramController class it lives in, so menuItem is clearer. In the row-loading branch, r1 suggests a sibling r2 that doesn't exist, so plain r is enough. I should still confirm that no other local named r is in scope there.

Each rename is purely local and every use sits within a few lines, so behaviour is unchanged. I'm leaving the Debug.Log text and the targetPosition field alone. The same naming cleanup runs across other scripts: newButton, cb, distanceFromEnding, digit, isLongTranslation and whenBlockImage. No new test is needed. The existing scroll, delete and load paths should simply compile and behave exactly as before.